The guide's level enumeration in the common code stops at Level4, so deeper guide navigation cannot be expressed. Levels five and six are needed. There is also no typed way to name the guide's sections or the start page's screen states, such as viewing the start page or continuing with an existing project.

Today the level enum in SelleVan.Common runs Level1 to Level4, then ScreenValue and ErrorValue. I want Level5 and Level6, but I must append them after ErrorValue rather than insert them after Level4. Inserting would shift the implicit values of ScreenValue and ErrorValue, and anything that stores or compares those numbers could then break. I also add lowercase aliases, level1 to level6, each equal to its capitalized member. Callers that refer to the lowercase spelling then resolve to the same values without a second set of numbers. Because the aliases share values, Enum.ToString may return either name, so any code that turns these values into strings probably needs a look.

Next to the level enum I add two small int-backed enums. GuideSection names the first level of Select and holds StartPage = 1. StartPageScreenGuideState names the start page's context screens: ViewStartPage = 1 and ViewEditContinueWithProject, which is implicitly 2. Both start at 1 on purpose, which probably means zero stays unused as "no selection". A test should pin that ScreenValue and ErrorValue keep their old values, that each lowercase alias equals its capitalized member, and the explicit values of the new members. Other call sites change alongside, such as the window code now comparing against PageId.StartPage directly.